Two small validation bugs need fixing. The keyword check lets a lone fullwidth "｛" or a halfwidth "}" through, even though other brackets and braces are rejected. WeekdayTranslate returns Unknown for "星期日", although GetWeekString produces exactly that string for Sunday, so Sunday cannot make a round trip. Both characters should be rejected, and "星期日" should map to Sunday.

In regWordNew, the alternation has a missing pipe, so "｛\}" becomes a single alternative. That alternative only matches the two-character sequence "｛}". As a result, a keyword that holds just "｛" or just "}" passes, while "{" and "｝" are rejected. Putting the pipe back splits it into two separate alternatives, "｛" and "\}". This matches how every other character in the pattern is listed, and it leaves the rest of the pattern alone.

WeekdayTranslate switches on the exact strings and stops at "星期六". Its own comment admits that "星期日" falls through to Unknown even though GetWeekString emits it. CpcConstants.EmWeek now carries Sunday = 7, matching the WeekDay numbering used by promotion time slots. So I add one more case that returns Sunday and reword the comment to say the mapping covers everything GetWeekString produces. Any text outside those seven strings still gives Unknown, and the Monday to Saturday cases keep their current values. Callers that relied on Sunday coming back as 0 probably deserve a look. Tests should check that "｛", "}" and "{" fail the keyword check, and that every value from GetWeekString translates back to the right EmWeek value, with Sunday as 7.